ButtonConfig's getters for font size, background width, background height and shift distance all throw NotImplementedException. Any code that asks a button config for its layout values crashes. The getters should instead return values that can be read in from the game's XML configuration.

Right now ButtonConfig holds no data. Each of GetFontSize, GetBackgroundWidth, GetBackgroundHeight and GetShiftDistance throws NotImplementedException("issue 9"). The class is already marked [Serializable], and FontConfig hands out a Language that probably carries these button configs. So the values are meant to come from serialized config data. I'll add four public int fields. Each gets an XmlAttribute with a lowercase name: "fontsize", "backgroundwidth", "backgroundheight" and "shiftdistance". Each getter simply returns its field.

I'm choosing public fields over private fields or properties. XmlSerializer only reads public members, and plain fields are the least ceremony. An attribute that is missing from the XML leaves its field at the int default of 0. I'm not adding validation. The attribute names still need a check against whatever XML files the project loads. A test should deserialize a sample element that has all four attributes and check that each getter returns the matching value.